Fix spelling mistakes in identifiers in the auth code. The local variable holding the loaded function resource in the authorization handler is misspelled "resoruce", and the user-manager extension for loading a claims principal is misspelled "Pricipal". Misspelled names are confusing and make the code harder to search.

In FuncResourceAuthorizationHandler, the requirement's UniqueName is used to load a resource through IFuncResourceRepo.LoadResourceByUniqueNameAsync, and the result is stored in a local named "resoruce". The handler fails when that local is null, and otherwise checks whether any of its AllowedClaims matches a claim the current user holds. I rename the local to "resource" in every place it appears: the declaration, the null check, and the AllowedClaims lookup. Because it is a local, this rename has no effect outside the method and does not change behavior.

The extension method LoadClaimsPricipalAsync on IUserManager gets the same treatment and becomes LoadClaimsPrincipalAsync. That rename is public, so every caller has to change with it, including both call sites in the login controller. Other callers elsewhere in the solution still need to be checked, and the build will catch any I miss. No new tests are needed because behavior stays the same. The existing authorization and login tests, if there are any, should still pass.